The input-handler short-circuit in this wincontrols element compares the event source against the opaquely named Visuelembase.E.dew. Sibling elements use differently named constants for the same check. Input routing should test one clearly named, shared source constant everywhere. That makes the dispatch condition readable and consistent across elements.

Right now the handler passes the event straight to InputHandler.DispatchMouseEvent and returns its result. It does this only when InputHandler is not Constants2.NullObject and the event's Source equals Visuelembase.E.dew. The name E.dew says nothing about what it means. Other elements make the same comparison against Constants.MouseEventSource or Constants.InputSource, so a reader can't tell whether these are the same value. I'm pointing this check at Constants2.InputSource, next to NullObject, which the condition already uses.

I'll make the same swap in the other elements' handlers, including those that also accept EventKind.DialogClosed. I'll leave the DialogClosed branch and the null-object guard alone. I still need to confirm that Constants2.InputSource holds the same value the old constants held, so routing behaves the same. A test should send an event from the input source to an element with a handler and check that it reaches DispatchMouseEvent and returns its result. It should also check that an event from another source falls through to the normal handling.